Every mini-game ends by calling die with a bare 0 or 1, and readers have to remember which number means a loss and which means a win. The end-game calls should read as a good or bad outcome so the intent is obvious and cannot be mixed up.

BirdsDestroyer is a MonoBehaviour, not a MainGameScript subclass. It ends the game through main.die(0) when the player loses and main.die(1) after the photographed-bird count reaches ToPhotographed and everything is stopped. The same 0/1 convention appears in every game script, and MathEquationGame even carries a comment explaining it. That shows the numbers don't speak for themselves. I want named outcome values on the shared base class, used everywhere. Subclasses like WindController or GlobeGame can write die(GOOD) unqualified. This class has to qualify them as MainScript.BAD and MainScript.GOOD, the same way ShieldController and CloudCollision go through CloudController.

The comment near the win check mentions die(1), so I update it to die(GOOD) to keep it from going stale. The values behind the names probably must stay 0 and 1 so die behaves as before, and that still needs a look where the constants are declared. Nothing about ordering changes: input is disabled before the bad ending, and tweens, spawner coroutines and ObstacleSpawner are stopped before the good one. A test should confirm that a loss still reaches die with the bad value and a win with the good one.